Three faults in the main form's handlers need fixing. If the open-database dialog fails to construct, the form crashes. After the new-scenario wizard runs, the selection event can carry the wrong client ID. A failed scenario delete fails silently and can leave the busy cursor showing. The form should stay usable and tell the user when something goes wrong.

In the open-database handler, objFrmOpenDB stays null when its constructor throws, and the existing comment admits that the DBChanged check then throws a NullReferenceException. I guard that check with a null test, so a failed dialog simply skips the client-list refresh. I keep the refresh path itself unchanged when the dialog did exist. In the new-scenario path, the BaseControlEventArgs sent for ScenarioSelected takes its ClientID from objNewScenarioWizard.NewClientID. The scenario belongs to the client already loaded, so I use Client.ClientID. The wizard's value is probably unset or unrelated in this flow, but I still need to check how the wizard fills it.

In the delete handler, the catch only copies the exception message into a local and discards it. The user gets no feedback, and the cursor is probably left as set earlier in the try. In the catch I reset this.Cursor to Cursors.Default and show a "Delete Scenario Error" message box owned by the form. Tests should cover three things: an open-database constructor failure that leaves the form running, the new-scenario event carrying the current client's ID, and a forced delete failure that restores the cursor and shows the message.